Three things in the payout processing step report the wrong thing. The stage timing logs show only the seconds component, so a 65.2 s stage logs as S:5 MS:200. The dealer notification is marked as sent although no SMS is ever sent. And when something fails after the payment gateway has already paid, for example saving the payout, the result says InvalidPaymentMethod and drops the error. I want the timing logs to show whole seconds, the SMS to really go out and report whether it worked, and failures to reflect whether the money moved and carry the error message.

Today the performance logs interpolate RDate0 through RDate3 with Seconds and Milliseconds. Both are TimeSpan components, so anything past a minute loses its minutes, which the comment above those calls already admits. Once the notification block has fetched the schema, it sets result.IsSendSMS to true without calling anything. The outer catch always reports the payout as InvalidPaymentMethod with IsSendSMS false. That is wrong when the gateway has already paid and only a later step, such as unitOfWork.PayoutTransactions.UpdateAsync, threw. The caller is told the payment failed when it went through, and the exception message is lost.

For the timing, I keep the "S:… MS: …" shape so anyone reading those log rows sees the same layout. I only change the seconds field to the whole-second total, (int)TotalSeconds, while MS stays the millisecond component. A 65.2 s stage then logs as S:65 MS:200. Switching to TotalMilliseconds alone would also be correct, but it changes the log format for no gain. The cast truncates, which matches "whole seconds" because the leftover fraction is what MS shows.

For the SMS, the block already loads the schema, and nothing in it uses the schema except for notification. So I assign IsSendSMS from the awaited NotificationIntegration.SendSMS. I pass it the transaction's DealerCode, Amount, cycleTransactionDate.ToShortDateString() and schema.NotificationID. The existing comment says a failure here clears IsSendSMS and does not undo the payment, so the inner catch around this block should stay as it is. An exception from the SMS call lands there and not in the outer handler. I also reword the comment on the PaymentCompleted check, because the old one points at a line number. The check is always true once the status is set above, and it now gates both the schema lookup and the SMS.

For the outer catch, I use the flag that records whether the gateway reported success, paymentIsCompleted. The returned status becomes PaymentCompleted when that flag is set and InvalidPaymentMethod otherwise. I also copy the flag into result.PaymentIsCompleted and put ex.Message into result.Payload, so the caller sees why it failed. IsSendSMS stays false in this path, which is right: a failed update happens before the SMS block is reached. I still need to check that paymentIsCompleted is declared outside the try so the catch can see it, and that it starts false. Otherwise an early exception would be reported as paid.

Edge cases: if the flag is set but the gateway call itself threw part way, the catch trusts the flag, so it must only be set after a confirmed success. schema.NotificationID may be missing for some schemas. What SendSMS does with that still needs a look, though any throw is caught by the inner handler. The schema is still fetched with .Result inside an async method. I leave that alone here.

Tests need a unit of work whose payout UpdateAsync throws, while the other repositories delegate to the JSON store. The test helper gains an option to wrap the store that way, with the update throwing IOException "Database is unavailable". With a payout the gateway pays, the test should pin four things: the result is PaymentCompleted, PaymentIsCompleted is true, IsSendSMS is false, and Payload equals "Database is unavailable". A companion case where the payment itself fails should still give InvalidPaymentMethod. If the timing log rows can be read back from the store, a check of the S: value is worth adding too.